The renderer-hiding code in DashScore_Privalin is harder to read than it should be. One array of child renderers is stored under a misleading name ("appleRenderer") and then copied into a second local in each loop that uses it. There is also a needless cast on the "AppleCollect" animation state. The code should read plainly, and the countdown, launch and apple-collect behaviour must stay exactly as it is.

Right now the class gathers every child Renderer once with GetComponentsInChildren and stores the result as appleRenderer. That name is misleading, because the array holds every child renderer and not just an apple's. Two later blocks each declare their own local, renderers, that only aliases the same array before looping over it. The comment already says both loops work from the same array. So I'll name the outer variable renderers and drop the two inner aliases, and both loops will then read the outer array directly. Each block still declares its own index and count, so nothing clashes. Iteration order and bounds stay the same.

Indexing privalin1.animation with "AppleCollect" probably already returns an AnimationState, so I'll remove the explicit cast and keep setting wrapMode to Once. I should confirm that the indexer's return type allows this. ChangeJoystickSize gets the same kind of cleanup, with single-use temporaries folded inline. A manual check should confirm that renderers stay hidden during the countdown, come back at launch, and that AppleCollect plays once.